The localization model quietly tolerates bad input. A missing settings object, missing data, an empty sheet entry, or a null sheet name or label just gives an empty model, an empty string or a fallback. That hides broken setup and wrong call sites. I want these cases to fail loudly at the point of misuse. Valid lookups, and keys that are simply missing, should behave as they do now.

Right now the `LocalizeModel` constructor only reads `defaultLanguage` when `settings` is non-null. It returns early with empty tables when `data` is null, and it skips null entries in `data.sheets`. The string `GetText` returns `string.Empty` for a null `label`. Both `GetText` overloads treat a null `sheet_name` as "not found". Each of these hides a caller or asset error behind output that looks normal. The null checks are the cause, so I'm dropping them rather than adding logging around them. After that, null `settings`, `data` or a null sheet element throws a `NullReferenceException` in the constructor. A null `sheet_name` or `label` reaches `TryGetValue` on `labelTable`, `idTable` or the inner sheet dictionary. That probably throws `ArgumentNullException`, assuming these are ordinary dictionaries.

Some things stay as they are. The check that skips empty sheet names and duplicate sheet names remains. A lookup whose sheet or key is absent still falls through to the existing fallback, which the doc comment describes as returning the label. Callers that pass null on purpose and rely on an empty string still need a look. Tests should pin these down: the constructor throws on null settings, null data and a null sheet. Both `GetText` overloads throw on a null sheet name, and the label overload throws on a null label. Present keys still resolve through `SelectText`, and missing keys still return the fallback.